The account edit dialog's save and forget confirmations no longer build against the current account and message APIs. The shared-account check, the way the confirmation status is built, and the call that opens the message box all use older forms. Both confirmations should work again: a Yes/No box under the usual confirmation caption, naming the account's source.

The dialog picks a State before confirming. It shows a red-highlight invalid state, or a confirmed-valid state when the account is shared but NotShared is set. It then builds a status with state.Create(new StatusDetail(...)) and passes it to the static MessageForm.Show(caption, DisplayType.Generic, status, parent). The account model now exposes sharing as the SharedGlobally property; the account listing control already reads it there. Statuses are now built by constructing a StatusState from the state and a StateDetails. The static Show helpers on MessageForm now take a form instance, not a caption. So this file is out of step on all three points.

I could call the new static Show helper, but it needs a form anyway. It is simpler to create the MessageForm, set Text to Resources.ConfirmationCaption, and call ShowDialog directly. I ask for DisplayType.YesNo because these are yes/no questions. The check against DialogResult.No stays as it is, so whatever counted as confirmation before still does. Tests should cover four things. A shared account with NotShared set gets the confirmed state. Answering Yes sets DialogResult to OK, and answering No leaves it alone. Confirming forget sets ForgetAccount. The caption and the account's SourceName reach the message.